In the Word preview, after the cursor lands somewhere with no segment under it, navigation stays blocked. Later navigation requests are silently ignored, and the block can also carry over when a new file is opened. Navigation should resume normally after such a selection and whenever a file is freshly opened.

The selection-changed handler sets _ignoreNavigation to true so that listeners reacting to the selection can't trigger re-entrant navigation. When the lookup returns null info, the handler returns early and leaves the flag set. The comment even says it "stays set" in that case. From then on navigation is stuck until something else clears it, and nothing on the open path resets it either. So I'll clear the flag in the null-info branch and fix the comment to say it is cleared. I'd rather not move to a try/finally reset, because I haven't confirmed whether the success path keeps the flag set on purpose until a later point, and changing that could bring the re-entrancy back.

As a second guard, the file-open routine resets both _ignoreNavigation and IgnoreSelectionChanges to false, next to where _controllerException is cleared. That way a new document never inherits state from the previous one. A test should click where there is no segment, then check that the next navigation request is honoured, and check that reopening a file clears both flags.